Item movement in the match board is misbehaving. When two items are swapped, or swapped back after a failed match, the items fly to the wrong spot whenever the board or its squares are not at the scene origin. Falling items ignore the path they are given and always follow their stored default path. Removing an item that has no square attached throws a null reference. Swaps and falls should land on the correct squares, and cleanup should not crash.

The swap and reswitch methods pass `target.transform.localPosition` to `DOMove`. `DOMove` works in world space, so this is only correct when the square's parent sits at the world origin with no scaling. Any offset on the board makes swapped items slide to a spot that is off the grid. The fall code already moves to `info.Target.transform.position`, so I'll use `position` in both swap tweens as well. That is simpler than switching to `DOLocalMove`, because an item's parent is probably not its square's parent.

In the fall method, `squareList` is chosen from either the passed-in list or `_fallPath`. After that choice, though, the empty-count check, the loop bound, the element read and the lookahead at `i + 1` for a door all still read `_fallPath`, so a caller's custom path is silently ignored. Every one of those needs to read `squareList`. The reset path does `square.MiddleItem == this` even when `square` is null, so that needs a null guard. In the other file, the debug check in item creation gets a similar guard. The match-item factory there was also mutating the prefab's color and kind directly, and it now instantiates first. Tests should check three things: a swap on an offset board ends at the target square's world position, a fall with an explicit list follows that list, and resetting an item with no square does not throw.